Several places in the Samurai code use a local integer named only `num`, which says nothing about what it holds. Here it counts the renderer's shared materials when building per-object copies. Each should get a name that states its meaning, so the code reads clearly without changing behaviour.

In this component, when m_Materials is still null and a Renderer is present, the code reads m_Renderer.sharedMaterials.Length into a local called num. It uses that to check for at least one material, to size the m_Materials array, and as the loop bound while it copies each shared material and appends "(Copy)" to the name. The logic is fine. The only problem is that num could mean anything, and the same vague name recurs elsewhere for a progress step, a character slot, and character or weapon numbers. I'm renaming it here to materialCount, which is what it is.

I'm keeping this a pure rename and leaving out restructuring, such as caching sharedMaterials or dropping the local, so that behaviour cannot change. Every use has to be updated together: the guard, the array allocation and the loop condition. The local is method-scoped, so nothing outside it can depend on the name. No new test is needed. Existing behaviour, meaning one copy per shared material and none when there are zero, should stay the same.